When the hitched trailer hits something, its damage component adds to the crash count behind the accident achievements, just as a truck collision does. A single crash can therefore be counted twice, and trailer-only knocks move the achievement along. Only the truck's own collisions should count, while trailer damage keeps working as it does now.

Today `Start` sets `checkAcc` to false only when all three achievement flags are already set in PlayerPrefs. Otherwise, every qualifying hit in the collision handler runs `accTimes += 1`. The trailer uses this same component, and it already knows it is a trailer through `isTrailer`. So trailer hits go through the same counting path. I could add an `isTrailer` check at the increment inside the collision handler. But `checkAcc` already exists to answer "should this instance count crashes at all", so folding `isTrailer` into the `Start` condition keeps that decision in one place.

I'll write the condition as `isTrailer ||` in front of the existing three-way `&&`. Because `&&` binds tighter than `||`, a trailer always gets `checkAcc = false`, and the truck keeps today's behaviour. The comment above the `if (checkAcc)` block also needs to mention the trailer case. A test should check that a trailer collision leaves the crash count unchanged, and that a truck collision with the flags unset still increments it.